When the optimizer groups materials for a production order, it remaps every typed id to a linked material through the lot mapper. Ids that are not lots can pick up a wrong group this way. Only lot ids should be remapped, and every other id should stay in its own group, so that material grouping and the constraints built from it stay correct.

The `determineMaterialTypedIdGroup` delegate passed into the solver setup looks up `x.Id` in `lotIdToLinkedMaterialTypedIdMapper` for every typed id. It falls back to `x` only when the lookup returns null. The mapper is keyed by the bare `Id`, so a non-lot id (a material, say) whose numeric id matches a lot's id gets mapped to that lot's linked material. That merges unrelated things into one group. The fix is to check `x.IsLot()` first, do the lookup only for lots, and return `x` unchanged otherwise. Lots with no mapping still fall back to themselves, as they do today.

I'm guarding at the call site rather than changing the mapper's keying, because the mapper is probably shared elsewhere and its key scheme is a separate concern. A test should give a lot and a non-lot the same raw id. It should then check that only the lot is regrouped and the non-lot keeps its own typed id.